Exporting a document to an IVI file fails when it holds more than one swept, multidimensional variable: the second one cannot be written, so the export returns an error. Several swept traces should export together into one IVI file without error, because users routinely sweep more than one quantity.

In the IVI (HDF5) writer, a multidimensional dependent variable currently gets its group made with H5G.create(_file, "MultidimensionalData"), which places it at the file root. Only one group can have that name there, so the first swept trace takes it, and the second trace's attempt to create it probably fails. That failure surfaces as an export error. The fix is to create "MultidimensionalData" under trace_group instead. Each trace then owns its own copy. The data still stays out of the trace's "Dependent" group, and the comment should say that it now sits in the trace group. I prefer this to naming the root groups per trace, because per-trace names would need readers to match names back to traces. Any IVI reader that looks for the group at root probably needs a look too.

The test should build one document with two layouts. Each layout holds a swept variable over the same array of _a and _b, named "ab" and "ba" so the names differ. The test exports them to a single IVI file and asserts that ErrorMessage is null.